The XML doc comments on the Leave event handlers in the Garsarix.Parts editor say "モックス" where "ボックス" (box) is meant. This affects the speed, acceleration, deceleration, power and pressing-width handlers. The typo makes the summaries confusing and hurts searches for "ボックス". They should read correctly so the documentation matches the controls they describe.

The handlers in this file each have a summary such as "速度モックスLeaveイベント". "モックス" is not a word. It is a one-kana slip for "ボックス", meaning the input box whose Leave event the handler reacts to. The same slip appears on five summaries: 速度, 加速, 減速, パワー and 押付け幅. I want to fix all five together so the file stays consistent. A partial fix would leave a stray wrong term that someone later copies.

This is a comment-only correction. Signatures, parameter docs and behaviour stay as they are, so there is nothing for a test to check beyond the build still passing. The wider cleanup also fixes related wording nearby. The "modelr service" field summaries become "ProgramMakeService", and "ツールキット" becomes "ツールチップ" around the toolTip MouseEnter handler. It is probably worth grepping the project for any remaining "モックス" in other part editors so none is missed.